The packing product analysis screen stores the wrong test against each result. When a result is saved, the detail row records the grid row number as the test code. On reopening, that number is matched to the analysis master's Sno. Whenever master numbers do not follow the grid order, results show under the wrong test name or vanish. The test name typed in the header is also never saved. Each saved result should keep the identity of the test it was entered against and read back under that name, and the header's test name should be stored along with the other header fields.

Right now the save loop walks the grid and sets Testcode to serialno, the row's position, whenever the result cell has text. A blank row gets 0. The loader, Sk_GetPackProdARno, joins the stored Analysis value back to ProdAnalysismaster.Sno. This only works if the first row happens to be master Sno 1, the second Sno 2, and so on. The default list for a new entry comes from the master and carries each test's Sno. Nothing keeps that Sno with the grid row, so it is lost by the time the entry is saved. The header insert and update also list Sdate, Refno, Arno, Ardate and Result, but leave out the test name. Testname, probably filled from the header's test-name box, is never written.

My fix is to keep the master Sno on the grid row itself, in its Tag, and save that. The loader sets the Tag in both places: from dRow "Sno" when filling the default list, and from dRow "Analysis" when reloading saved rows. This way a re-save writes back the same code. The save then uses Val of the Tag plus an empty string, so an unset Tag becomes 0 instead of throwing an error. I considered looking the test up again by its display name at save time. That costs an extra query per row and goes wrong if two masters share a name. I also considered ordering the default list by Sno. That would not help, because the list is filtered to active pack tests, so positions still would not match master numbers.

Some edge cases need care. A blank result must still store 0, so the check on Result stays as it is. Any row without a Tag also saves 0, which the inner join on reload will probably drop. For the header, OleDb binds parameters by position. Testname therefore has to go right after Sdate and before the Refno value in both statements. The placeholder count in the insert grows to seven, and Sno must stay the last parameter of the update so it fills the WHERE placeholder. The comment describing Analysis as the row position needs rewriting. The water and finished-product modules have the same row-position bug and need the same Tag approach. The finished module's default list also looks wrong, since it uses the water filter, and should be checked.

For tests, I want masters whose Sno values are out of grid order, for example a test with Sno 3 appearing as the second row. Results go in two rows, and the test should assert that the detail table holds Analysis equal to each master Sno with ItemPos 1 and 2. Reopening should show the same names. It should also confirm the header row saves with the entered test name.